Several local variables across the game scripts carry misspelled or vague names, such as distanceAroundSurce in the wave delay code. These make the logic harder to read and search. They should be renamed to clear, correctly spelled names, with no change to behavior.

In WaveUtils.GetDelays, the local that holds the optional WaveDelayImmediateInteractionDistance component is called distanceAroundSurce, a typo for "source". It is used only in that method: it is tested for presence, and when present its distance becomes interactionDistance, otherwise 0.0f. Renaming it to distanceAroundSource affects only this local. The component lookup, the conditional and the fallback value stay exactly as they are. Nothing outside the method can reference a local, so no other code in this file needs to change.

This is part of a wider naming cleanup. In other systems, names like normilized, obj2, pu, viewId and autoNode get names that say what they hold. I am deliberately not restructuring any logic, so the work stays easy to review and carries no behavioral risk. No new test is needed beyond confirming that the project still compiles and that existing wave delay behavior is unchanged.